The add-in compares recipient types against bare integers (1, 2 and 3) and searches for the time macro with a hard-coded string. The inspector form also uses a raw message number. These literals are hard to read and can drift from the definitions they are meant to match. The code should say what each value means, without any change in behaviour.

Several branches check `recipient.Type` against 1, 2 and 3. In order, they are the To-recipient branch that sets `sname`, the BCC skip that does `continue`, and then the CC branch and the BCC branch that set `email`. Only a comment ("Type 1 is To, 2 is CC and 3 is BCC") explains the numbers. I want each comparison to name its `OlMailRecipientType` member instead: olTo, olCC and olBCC. The enum needs an `(int)` cast because `Type` is compared as an integer. Those members have the same values as the literals, so the logic does not change. I'll probably keep the existing comment, since it still helps.

The second-pass case-sensitive search in the time replacement uses the literal "~%TIME". I'll take it from `Macros.TIME` so this pass and any other use of the macro text share one definition. That only holds if `Macros.TIME` holds exactly "~%TIME", which still needs a check. The inspector form's `FIRST_SHOWN_FORM_WINDOWS_MESSAGE` goes the same way: it moves from 1127 to `Consts.WM_INSERT_DEFAULT_TEMPLATES`, and that constant has to equal the value the message is actually posted with. No new behaviour is intended. A test should confirm that To, CC and BCC recipients still fill the same fields, that BCC recipients are still skipped in the contact-matching loop, and that every "~%TIME" is still replaced with the current long time.